Launching the game with `--xex <path>` when the launch fails, for example with no display to open a window on, overwrites the game file with the exception text. The game file must be left untouched, and the error should be shown to the user in the usual dialog.

In Program's catch block, any argument list whose first entry starts with "--" and that has more than one entry counts as a command-line mode. The exception text is then written to the file named by args[1]. That works for modes like --launch-once, where the second argument is an output file. For --xex, though, args[1] is the game executable, so a failed launch replaces the game with a stack trace. I'll exclude "--xex" from that branch so it falls through to MessageBox.Show. I prefer this to changing how the other modes take their output path, because they depend on that convention and the existing test already checks that --launch-once writes an IOException to its output.

The test needs to copy a game, run the launcher under mono with "--xex <copy>" and DISPLAY removed so that startup fails, and then assert that the copy is byte-identical to before. I drain stderr before waiting on the process so it cannot block.